On the HNZR2 annual-report query form, the "选择字段" button does not drive the query the way it does on the other special-table query forms. Fields a user picks in the field chooser do not end up as the query result's columns. Choosing fields should determine what the query returns. For example, picking only 机构名称 should show that value and leave out unchosen fields such as 机构属性.

In the form's designer, button1 (text "选择字段") is wired to a handler named button1_Click. I need to check what that handler does. Probably it is a leftover that never opens the chooser, or it opens it without storing the selection that the 查询 button reads. The form seems to already have a proper handler, btn选择字段_Click, so the smallest fix is to point the Click event at it. I prefer that to patching button1_Click, which would duplicate logic. I still need to look at whether button1_Click is referenced anywhere else before deciding whether to drop it.

The test should go through the UI the way a user does. It inserts one HNZR2 row for 2010 with HNZR201 = '北京局' and opens the query from the MDI menu. Because the chooser is modal, a timer has to drive it. The timer waits for an open modal Frm选择字段, selects 机构名称 in listBoxAll, and clicks btn多条增加 and then btn确定. The timer has to stop itself once it finds the chooser, and it is also stopped after the click returns, so it cannot fire again later. After btn_查询 runs, the grid should hold exactly one row whose last column is "北京局", and no column name should start with 机构属性. That pins down both that the chosen field is listed and that unchosen fields are not.